Several test classes each keep a private copy of the same output-checking helpers. One checks that lines appear in order, one takes the output from a command on, and one takes a single command's output. The copies are starting to drift: their failure messages differ, for one. They should live in one shared place next to the helper that runs the game, so every test checks output the same way.

The GameRun helper starts the game as a child process and returns its combined output. Each test class then checks that output with its own private helpers. PhotoTests and SampleExampleTests each define InOrder. Both walk the output with IndexOf from the last match's end, but their failure messages differ. StoreTests defines After, which finds the "> command\n" echo, and Between, which cuts from there to the next command's echo. I'm moving all three into GameRun as public statics, which means GameRun needs `using Xunit` for Assert. I'll keep PhotoTests' wording, "missing, or out of order". The alternative, a shared base class, would force an inheritance relationship on the tests for no gain. GameRun is already called everywhere.

The behavior has to stay exact. Between searches for the next command from index 1, so the command's own echo at index 0 isn't matched, and it returns the rest when no next command follows. After fails the assert when the command is missing. All call sites change to GameRun.InOrder, GameRun.Between and GameRun.After. Tile and Sku in StoreTests become internal, probably so other tests can use them. The existing tests passing unchanged is the check.